Looking up a card by number on the card number form doesn't work. The lookup query is malformed, so the card's serial number, customer and bill details never load. The card should load correctly so its AMC dates can be viewed and changed.

The lookup concatenates wl_CardNo straight onto "SerialNo.srnCardNo = " and then appends "AND BillHeader.bihCancelledReason IS NULL". There is no space between them, so the digits run into the keyword, giving something like "= 1AND BillHeader…". The statement handed to clsDataStore.Access.FillStatement is therefore malformed, and dt_SerialNo probably never fills. The fix is a single leading space before AND. I'm keeping the concatenation as it is rather than switching to a parameterised query. Card numbers arrive numeric from txtCardNo, and a parameter rewrite would be a wider change than this bug needs.

A test should open the card form, type a card number, press Enter and check that the card's details load. It should then change the AMC dates and save. The companion date form reacts to ValueChanged, so its expiry recomputation also needs to hold up in that test.